The visualisation forms that build distinct tables through DistinctHelper still point at its old home in the Fachkonzept namespace. They should use the helper from the AchsManager project instead, so that the Visualisierung code builds against one shared distinct helper. Unused imports should be dropped as well.

In this file the horizon combo box is filled from tabV.getHorizonsOfCurrentAxis. The rows are reduced to distinct Bezeichnung values through Fachkonzept.DistinctHelper, which writes a "DistinctSurfaceHorizons" table into ds. The code removes that table afterwards so the next call does not collide. The other visualisation forms create the helper the same way. Because the helper now lives under AchsManager, each of them should construct AchsManager.DistinctHelper with the same ref DataSet argument and the same SelectDistinct call. I am not adding a local alias or a wrapper. The qualified name keeps each call site explicit and matches the other forms.

This file no longer needs the EasyQPGraphic and BELVOLIO.UIHilfe usings, so I drop them. That is probably safe, but the build has to confirm nothing here still depends on them. SelectDistinct should keep its behaviour. A test should fill ds with duplicate Bezeichnung rows and check that the combo gets one item per name. It should also call the method twice, to show the temporary table is still removed between calls.